Several test classes each carry their own copy of the reflection call that clicks a tool-window toolbar button, and their own way of reading a single value from the project database. In ExcelTests that database read splices the IDs straight into the SQL text. Each test class should use the one shared way to do both, so the suites stay consistent and the SQL is no longer built by string concatenation.

ExcelTests clicks the Excel toolbar button by reflecting on ToolBar's non-public OnButtonClick and invoking it on s.Tool.tbMain with a new ToolBarButtonClickEventArgs. SourceTests and SelectTests each keep a private helper that does exactly the same thing. ExcelTests' Text also concatenates Id and Lcid into a SELECT on GeneralTexts, then returns Nothing on EOF or the first field otherwise. The same reflection and query code is repeated across classes. I am consolidating it so that AddInSession gains a Press method for toolbar buttons, and ControlsTests exposes a parameterised Scalar built from SourceTests' Query, which uses ? placeholders, an integer or wide-string type per value, and Nothing on EOF.

For ExcelTests, this means s.Press(s.Tool.tbExcel) and a Text that calls ControlsTests.Scalar with Id and Lcid as parameters. Text keeps the same result: Nothing when there is no row, otherwise the first field. SelectTests and ProjectDatabaseTests drop their private Scalar, which failed on an empty recordset instead of returning Nothing. Those callers always expect a row, so this difference probably does not matter. The existing Excel tests should pass unchanged, since the export is still triggered and its progress text is still captured.